PlayerController has collected dead and roundabout code that makes it harder to read and maintain without changing any behaviour. There is a redundant using alias for Vector3, and a throwaway zero vector where a standard one would do. Rotations are written as double negations divided by 1.0, and velocity components are multiplied by 1. A local in BtWalk is never used, and the trigger handler builds padded name substrings whose results are discarded. I want the class cleaned up so it reads plainly, while the player's movement, rotation and damping stay exactly as they are now.

The class already imports UnityEngine, so the extra alias mapping Vector3 to UnityEngine.Vector3 adds nothing. Removing it is safe because nothing in the file uses Vector3 in a way that needs it to pick between two types. The Random alias is different: it is there to settle a real clash with System.Random if System is ever imported, so I leave it alone.

Most of the cleanup is arithmetic that rewrites to the same value. In LateUpdate, when Ana.game_b is false, a new zero vector is built and assigned to both velocity and angularVelocity. Vector3.zero says that directly. The head-upright block calls transform.Rotate with -(-iSpin1 / 1.0f) and -(-iLim2 / 1.0f), which are just iSpin1 and iLim2. The damping branches multiply x and z by 1f and change only y, so I keep the y factors of 0.3f and 2.3f and pass x and z through unchanged. The yV3 temporary in the forward-move code is assigned once and used once, so I inline it into the transform.position assignment. None of this changes results, since x*1f and -(-a/1.0f) give the same floats, barring NaN payload quirks that don't matter here.

In BtWalk, the local fl computes height above terrain through Ana.TerH and is never read. Dropping it removes a terrain lookup each time BtWalk runs. The one thing I need to confirm is that Ana.TerH has no side effects that something else depends on. It probably is a plain height query, but it is worth a look before removing the call.

In the trigger handler, after the Ana.game_b early return, the code appends "aaa123" to col.name, takes substrings, and reads two characters, and none of those results are used. The padding exists only so the substrings and index reads stay in range for short names, so the block cannot throw and has no effect. Removing it leaves the handler doing nothing past its guard, and that matches what it does now.

No other file should need changes, since everything touched is private or local. There is little to test directly. A play-mode check should confirm that with game_b false the body comes to rest, that tilt past ±iLim1 and ±iLim2 corrects the same way as before, and that upward velocity is still damped by 0.3 while downward velocity is amplified by 2.3. Triggering with objects whose names are under four characters should still throw nothing.